Three things go wrong in the project screens. In the Add Project form, picking an application domain from the autocomplete still leaves the form saying the domain is required. Making a duplicate from the edit dialog, whether opened from the project list or from a project's details page, produces a copy without the source project's domains. On the details page, changing a module's status from its row's dropdown, without clicking the row first, does not reliably save to that row's module. Each of these should just work, and tests should lock them in.

All three failures share one cause: the page keeps its own state beside what the user sees. A domain chip appears in the Autocomplete, but the model the form validates probably never hears about it. So the form still reports "Domain Name is required" even though a chip is visible. The status dropdown in each module row probably writes to whichever module the page last treated as selected, not to the row it sits in. The duplicate flow probably builds its new project from a domain list that is empty or stale, not from the project being copied.

For domains, I want one source of truth. The chip the user picks should be what the required check reads. The domains a duplicate starts with should be the ones loaded for the source project. On the details page, `_selectedDomain` is currently seeded with an empty list. That makes "nothing chosen yet" look the same as "deliberately no domains", so a copy can quietly pick up the empty list. I plan to drop that seed and fill the field when the project's domains are actually known. Then every place that reads `_selectedDomain` needs a look, so that a null never reaches a render or a save. Loosening the validation instead would hide the bug rather than fix it.

For module status, the fix belongs in the row's change handler. The handler should be told which module it belongs to, instead of relying on selection state set by a click. That state is exactly what a user skips when they go straight to the dropdown. Updating the selected item first would also work, but it keeps the hidden coupling.

There are a few edge cases to keep in mind. A duplicate is opened in two different modals: `#AddNewProjectModal` on the list and `#AddProjectModal` on the details page. Both need the same fix. A copy must not break the source project's own domains. The duplicate must also save without a danger toast appearing.

The tests go in the project test class, with a small helper that types into an Autocomplete and mouse-downs the first `.autocomplete-result`. The first test submits the add form with only a domain chip picked. It expects the form to be refused for the project name, but never with "Domain Name is required". The second test duplicates a "Finance" project twice, once from each screen. Each time it picks the technologies C, Java and SQL and waits for "Project added successfully.". It then queries `GetAllProjects` and expects both copies to carry "Finance". It also expects no `ToastType.Danger` toast. These tests use the ToastService directly, so they need its namespace and the Toastr models imported.

The third test adds two modules, Alpha and Beta, both "Not Started". It changes only Beta's `select.module-status` to "Completed" and waits for a success toast. It then reads the modules back through `GetProjectModuleDetailsByProjectId` and requires Alpha to still be "Not Started" and Beta to be "Completed". That pins down both halves of the bug: the right module is saved, and no other module is touched.